In the setup wizard, pressing Enter does nothing; users must click Next to advance a page. The form's captions and button texts also stay unlocalized until something later triggers localization. Enter should advance the wizard, and the texts should be localized from the moment the wizard appears.

The wizard form's constructor wires btnBack, btnNext and btnCancel to their handlers, adds the controls, and subscribes to each available page's events. Nothing makes btnNext the form's default button, so Enter in a text box such as the folder field does nothing. Nothing in the constructor asks the Localizer to apply texts either. So localization probably depends on a later call, and the form may show untranslated or empty captions until then.

I set AcceptButton to btnNext. Enter then goes through the same OnNextClick path as a click, and the page's own validation still runs. I put Localizer.Instance.CallForLocalization() at the end of the constructor, after the pages are hooked up, and not in OnLoad. That way every page's localized text is ready before the form is shown. One thing still needs a look: whether btnNext is ever disabled. A disabled AcceptButton should not fire on Enter. A test should check that Enter triggers Next and that the captions are localized when the form opens.